The Sitewalk camera flow has to follow the reworked camera selection and onboarding popup APIs. The camera-choosing step should still take the user's camera answer and whether the app auto-connected, whether the result comes from the registered-camera popup or from the automatic lookup. The onboarding popup should open as it does today, with the primary button state passed through, so that starting a recording keeps working.

Right now, both the first-time branch (SelectRegisteredCameraPopup.Show(true)) and the auto-connect branch (GetRegisteredCameras()) read their results through named tuple elements, cameraAnswer and idAutoConnectedToCamera. Those results are probably becoming plain positional tuples, so the names will no longer resolve. I'll read them by position instead: Item1 is the auto-connect flag and Item2 is the camera answer. The order matters. If the two element types differ, the compiler will probably catch a swap, but I still need to check the actual signatures of both methods to be sure. A local deconstruction would read more clearly. I'm using Item1 and Item2 anyway to match how the view models now read similar results, for example editable.Item1 to Item4.

PushOnboardingPage passes manuallyConnectPressed: false to SitewalkCameraOnboardingPopUp, and that parameter is going away. This call passes false, so I need to confirm the popup's behaviour without it matches the old non-manual path. I also need to check for other callers that passed true. A test should confirm two things. First, each branch sets SelectedCameraAnswer and isAutoConnectedToCamera from the right element. Second, the onboarding popup still honours primaryButtonEnabled and raises StartRecordingClicked.